In the BLint ribbon button handler, the local holding the `Auth` object is named `cAP`. The name is cryptic and tells a reader nothing about the object. It should get a plain, descriptive name so the handler is easier to read and maintain. Behaviour must not change.

`buttonBLint_Click` creates an `Auth` instance called `cAP` and uses it in three places. It calls `DoAuth(m_appName, m_version)` to choose the branch. On failure it prepends `m_errorMessage` to the message box text. It then calls `Dispose` after the if/else. The abbreviation is unclear and fits nothing else in the handler. Renaming the local to `auth` makes each of those three uses read naturally. Because the variable is local to this method, the rename affects nothing outside it.

I'm keeping this to a pure rename. The control flow, the message text and the `Dispose` call all stay exactly as they are. The existing comment already notes that an exception skips `Dispose`, and that deserves separate attention rather than being folded into a naming change. There is no new behaviour to pin down with a test. The project should build cleanly, and clicking the button should still give the same results on both the success and failure paths.